The status screen reads save data by bare slot numbers: experience, total experience, the per-difficulty stats (high score, play time, times, enemies, events, loop, stage), the ten event words, and the weapon-unlock bits. Nothing in the code says what slot 25 or 63 means, and the same numbers are repeated in other screens. That makes mistakes easy and review hard. Every one of these reads should name the piece of data it fetches. The values loaded and shown, and the save format, must stay exactly the same.

Right now the screen calls player.Get with integer literals. The weapon unlock mask comes from 63, and bit n marks device index n as unlocked. Experience and total experience come from 3 and 4. The per-difficulty stats are read at a base plus val_level. The bases are 5 for high score, 10 for play minutes, 15 for times, 20 for enemies, 25 for event, 30 for loop and 35 for stage. The event loop reads 40 + ix for ten words. Those numbers only make sense to someone who already knows the save layout. The events, equipment and interface screens repeat the same literals, so the meaning is scattered across files.

I want to use PlayerData's named keys at each call site and cast them to int, so Get(int) keeps its current signature. Changing Get to take the enum directly would be tidier. It would also force every caller in the project to change at once, and I'm converting callers file by file. Local constants in this class would just duplicate the layout in yet another place. The events, equipment and interface screens get the same treatment, so the whole layout is described in one place.

The catch is that the arithmetic has to keep working. Each STATUS_0_* member is used as a base, and val_level is added to it. That only works if the five difficulty entries for each stat are consecutive and start at the old numbers: STATUS_0_HISCORE must be 5, STATUS_0_STAGE 35, and so on. EVENT_0 must be 40, with EVENT_0 to EVENT_9 contiguous. OPEN_WEAPON_KIND must be 63, and EXP and TOTAL_EXP must be 3 and 4. In the events screen, STATUS_1_LOOP replaces 31 and STATUS_1_STAGE replaces 36, which fits that layout. I still need to check the enum itself rather than assume it. The comment that explains the step of five uses "entry 7" as its example, so I'll restate it as STATUS_2_HISCORE. Otherwise it would mix a raw number into otherwise named code.

Behaviour should not change in any way. The same slots are read, the minutes-to-hours split stays as it is, and the bit tests on the event words are untouched. A test should pin the numeric value of every enum member used here to the old literal: EXP 3, TOTAL_EXP 4, STATUS_2_HISCORE 7, EVENT_0 40, OPEN_WEAPON_KIND 63, and the other STATUS_0 bases. Then, with a seeded PlayerData, it should check that the values the status screen loads for each val_level are identical before and after the change.